When the stock-location check by SSCC and article fails partway, for example because the stored procedure throws or the server drops, the TCP socket and SQL connection stay open until garbage collection. Repeated scans can exhaust sockets or the connection pool. Both should always be released.

Right now the method creates a TcpClient to ParametriTMP.IpAdresa and Port, then opens a SqlConnection from Konekcije.getSqlServer_Konektor and runs sp_ProvjeraLokacijeSSCCArrtikal. Neither object is tied to a scope. Any exception after they are created leaves them open. The same pattern recurs across the app, so I am fixing it everywhere in the same way. I am turning both locals into using declarations rather than wrapping them in nested using blocks or a finally. That disposes them in reverse order at the end of the try block and leaves the existing body unindented.

If the TcpClient constructor throws, nothing has been opened yet, so the catch behaves as before. A using local cannot be reassigned. Any later step that sets these variables to null has to go, and I still need to check for one in this method. An explicit Close before disposal stays harmless. Using declarations need C# 8, so the language version probably needs a look. A test should check that the connection is released when the procedure throws, and that an unreachable host still reaches the catch.